In the security API controllers' GetByForShow, the "q" query value gets URL-decoded twice. It is decoded once when it is appended to filter, and again when the whole combined filter is decoded before the query runs. A literal '%' or '+' in the search text can therefore change meaning, and "q" searches return the wrong rows. The caller's filter should be decoded once, and the "q" value should be taken as received, so that searches match what users typed. The fix should apply to every controller that has this pattern.

Right now, when "q" is non-empty, GetByForShow for secPermission runs HttpUtility.UrlDecode on Request.Query["q"] and appends the result to filter with no separator. It then passes UrlDecode(filter) to secPermissionsBR.Instance.GetBy. The filter parameter gets decoded once. The q part gets decoded twice, and the first decode is probably redundant because the query collection likely already hands back decoded values. So "%25" in the URL, which the user meant as a literal '%', turns into '%' at the first step and can be read as an escape at the second. A '+' turns into a space.

I'll decode filter exactly once at the top, append Request.Query["q"] raw, and pass the combined string through unchanged. Another option is to keep the outer decode and drop the inner one. That would still decode q once more after the query parser has already done so, so it doesn't fix the problem. The filter keeps its single decode, and q stays unseparated from it as before. The same pattern appears in the secContentTag, secSettingValue, secEventNotifyTo, secDataColumn and secMembershipLevel controllers, so they need the same edit, and the doc comments should describe the new order. A test should send a q containing an encoded '%' or '+' and check that GetBy receives it literally, check that an encoded filter is still decoded, and check that filter passes through decoded when q is empty.